When help is built as a plain HTML index (format 3), every link in index.htm has its extension forced to ".htm". A folder tree that holds other files, such as .html pages or notes.txt taken in by the filter, ends up with links to files that do not exist. The index should link to each page under its real name.

For the HTML case, the format switch calls WriteHtml with ".htm" as the extension. Links then runs every page through Path.ChangeExtension before writing the href. That rename probably suits outputs where pages are converted to .htm. For Folders to Help the pages already exist under their own names. A filter like "*.txt, a.htm" should give a link to Ref/notes.txt, but today the link is Ref/notes.htm, which is a dead link.

I don't want to drop the ChangeExtension call, because other callers may still rely on the rename. I could pass an empty string, but ChangeExtension would then still rewrite the name, leaving a trailing dot rather than the original name. So I'll treat Nothing as "keep the page path as it is". Case 3 passes Nothing, Links checks for Nothing before it renames, and the recursive call for children passes the same value down. A test should build the tree with filter "*.txt, a.htm" and depth "1". It should then check that the index links read a.htm, Ref and Ref/notes.txt. Ref is a folder with no page, so it stays plain text.